Unsigned executables with no red flags, such as an updater under AppData\Roaming\Discord or an editor in Program Files, are currently rated Unknown. That is the same label used for files we simply could not assess. Users should instead see an explicit "caution" rating for plain unsigned files, so that "unsigned but unremarkable" reads differently from "unknown". Files that show red flags should still be rated Suspicious.

At the end of the unsigned branch of the heuristics, the code gathers reasons: a Temp folder, AppData, the root of a drive, a random-looking name, or a system process name outside the Windows folder. If any reason is found, it returns Suspicious with "Unsigned, " followed by the reasons. If none is found, it returns Unknown with the reason "Unsigned". Reusing Unknown here hides a real fact we know, that the file has no signature, under a label that elsewhere probably means "no verdict". So I want a separate level. I'll append Caution to the TrustLevel enum rather than insert it. Appending keeps the existing ordinal values stable in case anything stores or compares them.

Only the fallback changes. The Suspicious path, the Publisher value and the "Unsigned" reason text stay as they are. I'll also fix the comment above the return so it says "turns Caution into Suspicious". The theory cases for the Discord updater and the Program Files editor should now expect Caution, and the Suspicious cases should stay unchanged. Any UI mapping, colouring or sorting that switches on TrustLevel still needs a look so it can handle Caution.